AddVideoByURL is harder to read than it needs to be. The id is declared and zeroed well before it is assigned. The extracted YouTube video ID sits in a variable whose name suggests a splitting tool rather than the ID itself. Tidy this up without changing any behaviour.

Right now AddVideoByURL declares `long id = 0`, builds a Media with the URL and MediaType.Video, and assigns id from Media.Insert. It then takes everything after the first "v=" in the URL and cuts it at the first "&" if there is one. The result goes into the img.youtube.com thumbnail template. That value lives in `splitter`, which reads like a delimiter when it is actually the video ID. The early zero assignment is never used, so I will declare id right where Insert returns. I will also rename splitter to videoId everywhere it appears.

This is a pure rename and move. The ordering stays as it is: Insert still runs before VideoThumbnail is set. The "v=" and "&" handling stays too, including the odd result when "v=" is missing, since IndexOf gives -1 and the substring starts at index 1. The JSON response stays as it is. A test should assert that a URL like watch?v=ABC&t=5 still yields the thumbnail for ABC and returns the inserted id.